The province/district report that lists areas without the signed-in company's customers still shows an area when the company has customers there who have no documents yet. Any area where the company already has a customer should be left out, whether or not that customer has documents. Also, when the comparison net or comparison points value for an area is zero, the percent-change column should stay empty rather than showing a meaningless figure.

The query builds its list from Cariler for SirketKodu. It excludes Il+Ilce pairs found in a subquery on the signed-in company's customers (sirketNo), and that subquery keeps only customers whose CariId appears in Belgeler for the same company. So a customer without documents does not count, and its area stays in the list. Dropping the Belgeler condition makes the exclusion cover every customer the company has in that area, which is what the report is meant to show. The comment above the clause needs to say this. The concatenated Il+Ilce key keeps its no-separator ambiguity. I am leaving that as it is and the comment keeps describing it.

In the grid fill, Cells[3] gets (tutar / tutar2) * 100 - 100 and Cells[6] gets (tutar3 / tutar4) * 100 - 100, each inside a try with a catch. When the divisor is zero, the numeric type decides what happens. It either throws and falls into the catch, or probably produces infinity or NaN, which then lands in the cell. I still need to check what the catch block does. Checking tutar2 != 0 and tutar4 != 0 before assigning means the cell is not written at all, so it stays empty. That is clearer than depending on the catch. I keep the try/catch for any other failure.

Tests should pin down three things. An area where the company has a customer with no documents is excluded. An area with no company customer still appears. A zero comparison value leaves Cells[3] or Cells[6] empty, while 150 against 120 still gives 25.